When a key with more banks than the current configuration is read during IR33 commissioning, the starter should warn "Not enough space", offer to take over the key's bank count, and on OK show a tab for every bank with the key's values loaded. No test covers this, so a regression here would go unnoticed. A test is wanted that holds this behaviour in place.

The existing starter tests already build keys with KeyWithBanks, open the commissioning document from the ID_MOD_COMMISSIONING menu item, and use WithDialogs to handle modal forms. None of them covers a key that changes size underneath an open document. I set up the scenario step by step. A two-bank key is read at start-up with COM5 as the port and the key radio button selected. The commissioning document opens. Then the key is replaced by a three-bank one with RD values 31, 51 and 71, and btnReadVar is clicked. The dialog handler only claims the form titled "Not enough space", records that it appeared and presses OK. Any other dialog is left unclaimed, and I assert that the returned collection is empty, which probably means no other dialog popped up.

Pressing OK rather than cancelling tests the path that matters: the bank count is adopted. Two assertions check that. The tabPages control has to list exactly "Bank 0", "Bank 1" and "Bank 2", and bank 2's RD variable in ConfigStore has to hold 71, so the third bank really carries the new key's data and is not just an empty tab. Button captions may contain "&" mnemonics, so a small ShownDialogsButton helper finds the button by its text with "&" stripped, searching the form's descendants. The exact dialog title is part of what the test pins down.